Push actions are registered from stale dynamic config. At startup they are set up before the initial config load finishes, so they use whatever is already in the session. When a config update arrives for the "key" group, or one that includes "pushRule", they are re-registered before the new values are fetched. Push rules should always reflect the freshly loaded config.

At startup the code calls InitDynConf without awaiting it and then calls RegistPushAction right away, so registration reads whatever config is already in the session. The update handler has the same ordering fault. When the group is "key" and the keys include "pushRule", it calls RegistPushAction before `await UpdataDynConf(keysDic)`. In the branch for a bare "key" group update, it also registers first and fetches second. In every case the push rules come from the previous config.

The constructor-like startup path cannot await, and it seems meant to stay non-blocking. I plan to wrap the load and the registration in a private async void method that awaits InitDynConf and only then calls RegistPushAction. That keeps startup non-blocking. InitDynConf is probably a Task, but I need to check. Since async void would let exceptions escape, I'll catch them and log through L.Error. For the update handler, I only have to move each RegistPushAction call after the awaited UpdataDynConf, with the same conditions as before. If the fetch throws, registration no longer runs, which seems acceptable.

A test should confirm two things: after startup the registered push rules match the loaded config, and after a "pushRule" update they match the new values rather than the old ones.